GetLastHeadingFromPosition and GetLastBookmarkFromPosition read as if they were copied from a page-based method: their local variables are called pageList, newPageList and page, even though they hold headings and bookmarks. This misleads anyone reading or changing them. The names should describe what the variables actually hold, with no change in behaviour.

Both methods take a typed collection, Headings or Bookmarks, and copy each element into a new List<TextUnit> sized to the source count. They then pass that list with the position to GetLastTextUnitFromPosition and cast the result back to Heading or Bookmark. The logic is fine, but the locals still carry page-oriented names. A reader could easily think these methods work on pages, or that the wrong collection is being used. This is a naming fix only.

I rename the source list to headings or bookmarks, the converted list to textUnits, and the loop variable to heading or bookmark. I keep the explicit copy loop and the existing comment as they are, because changing how the list is converted is outside this cleanup. Nothing outside these two methods depends on local names, so no callers change. The parameterless overloads stay as they are. Behaviour stays identical, so existing tests for these lookups should still pass, and a simple check that each method returns the expected last heading or bookmark for a position is enough.